In the shop detail popup, the local that holds each instantiated item row is named `prefab_glow`, even though it is not a glow effect and not a prefab. It is a row cloned from `m_row_item` and filled in as an entry in the item table. The sister shop popup uses the same misleading name for the same kind of object. Anyone reading or changing the row-building code gets misled about what the object is. The variable should be named for what it is, with no change to how the popup behaves.

Right now, in the loop that builds attached items, the code clones `m_row_item` into a local called `prefab_glow`. It toggles the "Button_낱개구입" child from the `is_buy` flag in `DIC_JSON_PRICE_DB[_id]`, names the object "Item_" plus the item name, and sets the icon atlas and sprite, the name label, the price icon and the price label. It registers the object in `m_dic_Items`, parents it under `m_item_table` with a matching scale, and activates it. Nothing about this object is a glow or a prefab. It is a populated table row. The name was probably copied from elsewhere and never updated.

The fix is a pure rename to `row`. That matches `m_row_item`, the template it is cloned from, and describes how it is used. I also considered pulling the repeated `transform.Find(...)` chains into a helper that `ScriptPopupShop` could share, since that file builds rows almost the same way. That would widen the change into a behavioural refactor, and the two popups differ. The detail popup toggles a buy button and tracks rows in `m_dic_Items`. The shop popup picks one of two templates and shows an owned count. So I am keeping this to naming only.

The local sits inside its own brace block within the loop, so the new name is not visible outside that block. I still need to confirm that nothing in the surrounding method already declares a `row` that would shadow or clash with it. `row_id`, `_row` and similar names are different identifiers and are fine. No string keys, child names or field names change, so the prefab hierarchy lookups and `m_dic_Items` keys behave exactly as before. The same rename goes into `ScriptPopupShop`, where the identical local is assigned in both branches of the `arrNotBase` check. That keeps the two popups consistent.

Since behaviour does not change, the main check is that the project compiles and the detail popup still fills in its rows. Each row should carry the right name, icon, label and price, show the single-buy button according to `is_buy`, and sit under `m_item_table` as an active child. A quick manual open of both popups should be enough to pin that down.